Some small readability problems in DamagedPartsManager need tidying. The wreck-spawning code keeps a redundant "as GameObject" cast on Instantiate. The lazy wrecks-parent setup goes through a throwaway local that is confusingly named "wreck". The aim is cleaner, less misleading code that behaves exactly the same.

When spawning a wreck, the code calls Instantiate(PrefabWreckHitCollider) and then casts the result with "as GameObject". The result is assigned to a GameObject, so the cast is probably redundant, as long as PrefabWreckHitCollider is declared as a GameObject field, and I need to check that. CreateWrecksParent makes a new GameObject named "WRECKS_TEMP_OBJECT". It holds it in a local called wreck and then only takes its transform. That name is misleading next to the real wreck instances in the spawning method. Rather than rename the local, I'll assign WrecksParent straight from the new GameObject's transform, since the object itself is never used again.

The behaviour has to stay identical. The object gets created only when WrecksParent is null, gets the same name, is parented under this transform, and has its localPosition set to zero. This fits the other readability cleanups going in alongside it. A test only needs to confirm that a spawned wreck still appears under the "WRECKS_TEMP_OBJECT" parent at the given position.